The level tests exercise the story map, legend stages and event stages, but nothing checks the stage map's elite tab, the second button in its title bar. A regression there can go unnoticed: the elite group's map might not open, its stage icons might be wrong, or a stage fought and won might not show as cleared with the next stage unlocked. I want an end-to-end test that opens the elite tab, wins its first stage, returns to the map and confirms the cleared state and stars. Afterwards the test must leave the story map showing, because the other tests rely on it.

The test class shares one LevelWorld fixture, so every test runs against the same game state. The existing tests cover the story group (Group 50, first stage 5001), the legend stages 300101 and 300102, and the event group 6001. None of them touches the elite tab. I'll give the elite group and its first stage their own constants next to the others, EliteGroup 5001 and EliteFirst 500101. I infer those IDs from the naming pattern, so I need to check them against the level tables.

The elite map gets to the same battle flow the legend test uses, but by a different path. So I start as that test does. I set stamina to 30, clear LevelRecords so no earlier win carries over, relogin, and click OnBattleRoundPage. Then I wait until BattleRoundPage is on top and the AllBtns bar has more than three children. The title bar ignores clicks while PlayerData.Instance.IsClickBtn is set. I therefore wait it out before sending OnClick to the bar's child at index 1, the elite tab.

To tell that the elite map is showing, I check Main.Instance.CurrentLevelGroup.Info.m_ID and also the BattlePageItem icons. The group ID alone could switch before the icons are rebuilt. The map lays its stage icons out after its star chests, so hunting by button name is fragile. Instead I collect every BattlePageItem, sort them by Level.m_ID, and expect exactly two, with the first being EliteFirst. I keep that check in a reusable Func so it can run again after the fight. Before the fight the second stage's BoxCollider must be disabled, since it is locked.

For the fight I follow the known pattern. I click the first stage's button and wait for RaidsPage. I press Button_Image and dismiss the MsgOkButton prompt if it appears. Then I wait for FightingPage with TELRIRELFightingState in the Playing flow. While it is still Playing I keep sending normal attacks through the console, Btn1_NormalAttack, until the flow reaches Win. The waits are generous, 30 and 40 seconds, because scene loads and fights are slow in the harness. Next I click back_Map.

The assertions afterwards are the point of the test. I need to be back in MainPage, with BattleRoundPage on top and the elite map showing again. The second stage's collider must now be enabled. LevelRecords[EliteFirst] must equal {1, 3}, which is probably one clear and three stars. That mirrors how I read the record format, so it needs a look. Every star on the first icon must use the lit sprite kf_k01_p15a. Re-running the eliteMap Func also refreshes the stages array, so these checks read the rebuilt icons and not stale ones.

One edge case is order dependence. Because the fixture is shared, leaving the map on the elite tab could break the tests that expect the story group. So at the end I wait for the click guard again and press the tab at index 0. I then assert that CurrentLevelGroup returns to Group. Clearing LevelRecords at the start also keeps this test independent of whatever ran before it.